When a POS sale contains the same product more than once and the cashier opens a return against that invoice, taking that line back twice with two clicks on its "+" cell does not work. The return does not end up as two units at the doubled amount, and the form probably shows a "Connection Error" message. A return that takes the full quantity of a multi-unit line should save the right quantity and amount. It should also show no error, so that refunds for repeated items match what was sold.

The existing end-to-end test sells PR310 and PR320 once each. It clicks the "+" cell of each return line once and checks that the return voucher holds "PR310 1 50.00; PR320 1 30.00". That never takes a line a second time, so the branch in ReturnForm that recalculates a line's tax and Item_total is probably never reached. That branch reads the grid cells "vatpercentage" and "tax_amount". Other code on this grid seems to use "vat_cgst_rate" and "vat_cgst_amount", so the old names probably don't match any column. Looking up a missing column name would throw, and the form's catch-all most likely shows it as a "Connection Error".

The fix is to point both the tax-inclusive and tax-exclusive branches at "vat_cgst_rate" and "vat_cgst_amount", and to keep the three-decimal tax and two-decimal total formatting. I'd rather correct the column names than add columns with the old names, because that would leave two tax fields on each row that can disagree. I still need to check the rest of ReturnForm for other uses of the old names.

The test has to drive that path. I'll sell PR310 twice and PR320 once, then click row 0 twice and row 1 once, setting CurrentCell before each CellContentClick as the existing comment describes. The saved voucher should read "PR310 2 100.00; PR320 1 30.00". That pins the quantity and also the amount recalculated after the second click. I'll also assert that no shown message starts with "Connection Error", because the form might swallow the exception and still save a row. This test only exercises whichever tax_status the fixture uses. The other branch gets the same rename but no direct check here.